Many source files carry using directives for namespaces they no longer draw on, and some of those namespaces may no longer exist or have moved. This clutters the files, produces unused-import warnings, and can stop the build when a namespace is gone. The monster-spawning file in particular imports a long list of namespaces it does not need. The goal is a clean set of imports across the project, with everything still compiling and gameplay behaving exactly as before.

Right now this file imports AttackInfo, Backgrounds, CageFunctions, ItemEffects, MonstersNameSpace, NetworkFunctions, SideBarLib, the RiskyTower and DragNEat.Squad namespaces, and several more. As far as I can tell, the code that builds the monsters array and sets up the boss does not use them. I plan to keep GameBalancing, ZlibBindings, PrilaTro.attack, PrilaTro.PVP_UpgradeTree and the XNA imports, and drop the rest. CharacterSelect needs more care. It is imported as a namespace today, but the members used from it probably now live on a type, PrilaTro.CharacterSelect. A static import of that type keeps the existing unqualified references resolving, and I prefer it to qualifying every call site, which would spread noise through the file. The other files only lose stale imports, so they are mechanical changes.

The risk with a static import is name capture. I am also dropping the this. prefix on Rnd in both Monster constructors. Instance members of the enclosing class win name lookup over statically imported members, so Rnd should still bind to the same field. I still need to check that CharacterSelect has nothing that could cause ambiguity elsewhere in the file. To check the change, a clean build should show no unresolved names and no new warnings. Spawning should also behave the same: a normal round fills the monsters array at the hero's XP level, and a boss round creates exactly one Monster and still gets its dungeon zoom from SetBossData.